In level 10, linking the space station to the refinery with a power node does not power the refinery up. Objective 1 never completes, and the level cannot go on to its next objective (mine 5000). The refinery prefab needs to accept power the way other powered structures do.

Right now the refinery prefab is built inline. The Structure<StructureRefineryController> call for StructureType.Refinery gets a Refinery component with the carrier prefab, and nothing else. No battery is ever attached, while the station and other structures built in this file probably get one. So a node next to the refinery has nowhere to put power. The refinery never reaches a powered state, and the level 10 objective that waits on it stays open. I will keep the refinery GameObject in a local, call Battery(refinery, 20f, 2f) on it, and then add the Refinery component as before. Keeping the inline chain would mean calling Structure twice, which cannot work, so the local is needed. The capacity and rate are my choice, and the objective's exact threshold still needs a look.

A test should play level 10 from a save with the earlier levels done, buying it with bucks in level select. It should drag a node between the station and the refinery and wait. Then it should check for "Objective 1 complete!" and that the goal reads 5000.